Running a work a second time wipes out the compressed archives from the first run. The archive is rebuilt with only the newly moved files, so earlier images, office or setup files stored in it are lost. A later run should add to the existing archive and keep what is already there.

Today SaveAsCompressedDirectory always opens its target with ZipFile.Create on targetDirectory\fileName + extension. That creates a fresh archive and overwrites any file already at that path. Because the source files are moved into the archive, a second execute that compresses the same folder name drops the entries from the first run, and those files are gone. The fix is to open the existing archive when File.Exists says one is there, and use ZipFile.Create only when there is none. The existing BeginUpdate path then adds entries to what is already stored. I compute the archive path once so that the existence check and the open point at the same file.

An edge case: an entry with the same name in both runs is presumably replaced rather than duplicated, but I still need to check how Add behaves for that in SharpZipLib. The test should execute twice with a new image in between, then assert that ImageFNZ.fnz holds both a.jpg and c.jpg. The copy step's destination folder also needs a look. It currently derives the folder by string-replacing the source prefix with the destination. It probably should use this.DestPath directly, so that a renamed empty folder like "empty dir" lands under its new name.